In the dialog view model that shifts two traces against each other, the setters for the two change values keep the computed sample offset in a local named `CH`. The name says nothing about what the value means, so anyone reading the padding logic has to work backwards from the comment. Give it a descriptive name with no change in behaviour.

Both setters, for `_change1` and `_change2`, do the same thing after adjusting the partner value. Each casts the absolute value of the change to int, which truncates toward zero, and stores it in `CH`. Then each calls `PadStartOfArray` when the change is greater than zero, or `PadEndOfArray` otherwise, on the matching trace's `FloatSamples`. `CH` is really the number of samples the trace gets shifted by. I'll rename it `sampleShift` in both places so the padding calls read naturally next to the existing truncation comment.

This is a pure rename of a local, so it can't affect anything outside each setter. I'll keep the cast, the `Math.Abs` and the `> 0` test exactly as they are. That means zero still goes to the end-padding branch with a shift of zero, and fractions still truncate the way the comment describes (-2.7 becomes 2). I'm not pulling the duplicated logic into a helper here, because that would widen a naming cleanup into a structural one. No tests need to change. Any existing test of the shifted `Samples1` and `Samples2` output should pass unchanged, and a build confirms that no stray `CH` reference is left.